Two match flows have no test coverage today. The first is the defence path where the player answers the first question correctly but the shot still gets through. The game should then offer a second "powershot" question. If the player gets that wrong, the goal should be conceded, the guest score should go up, and play should move on to the attack. The second is landing on OFFSIDE on the event wheel, which should end the turn without asking for a question category and should record an offside message. We want both flows pinned down so regressions show up.

The match test class already drives the game through a harness. It uses helpers such as enter, toDefence, answer, message and playing, and it checks UI text, how many times server endpoints were received, and the stored match state. The defence path after a correct first answer currently has no test: the "Defenders couldn't block it" message, fetching a different question through get_powershot_question, then a wrong answer and the concede message. The OFFSIDE wheel result is also untested. I am adding tests that follow the existing style rather than changing game code, because these are behaviours the code is supposed to have already.

For the powershot test I save the first question's text. Then I wait until get_powershot_question has been received exactly once and the question text differs from the saved one. That guards against a stale question still on screen. I also assert that confirm_continue was sent. I wait briefly before answering so the answer buttons are probably ready. After the wrong answer I expect the exact strings "Answer is wrong. 2nd chance?" and then "Answers is wrong. Goal conceded!(0-1), ATTACK NOW". The typo is asserted exactly as the game shows it. Finally I check that the PENALTY_SUCCESS audio plays and that the match state JSON contains "guestScore":1.

For offside I wait for the loading timer to read "0:00". I force the spin result by posting {"selected":"OFFSIDE"} to /_spin, then spin and wait for m_BContinue together with one spin_event_wheel call. I wait for the OFFSIDE sound and for the friendly match panel's waiting button to show. The key assertion is that list_question_category was never received, so offside really skips the question step. The "Offside! Alpha is caught offside" text in the state confirms it was recorded.